The shared database helper class in the QuasaLin namespace, together with the types it uses (cursor, text box, combo box, grid, settings, globals), still carries the old Miderex names, while the SolveRix base it builds on now uses the Arb naming. The code no longer lines up, and consumers get a mix of names. Wanted: the class is exposed as ArbDBClass, deriving from SolveRix.ArbClass, with its DBRow helpers, nested types and event delegates referring to the Arb-named controls and services. A plain lookup row should also be buildable without always passing an explicit enable flag.

Right now the class is declared as MiderexDBClass and inherits SolveRix.MiderexClass. Its nested RowComponent holds fields typed as MiderexDBTextBox, MiderexDBComboBox, MiderexDBColorBox and similar controls. GetDBRow reads through a MiderexDbCursor and builds the name column from MiderexDBGlobal.getFieldName(). The NameShow logic depends on MiderexDBSetting.isShowCode. The event delegates near the end take MiderexDbCursor, MiderexDBClass.DBRow and MiderexDBGrid. Once the base and these collaborators go by Arb names, every one of those references needs to follow, or the file stops compiling.

I'm choosing a real rename over an alias. There is already a using QuasaLin.MIDEREX in the grid file, and I could paper over the mismatch with an alias such as using MIDEREX = QuasaLin. But aliases only hide the old names per file, and consumers would still see MiderexDBClass in signatures and designer code. So I rename the class and retarget each reference to its Arb counterpart, and the other files move with it. The grid becomes ArbDBGrid, the search edit's events point at ArbDBClass, MiderexDBGlobal.guidZero becomes ArbDBGlobal.nullGUID, and the control file switches to using static QuasaLin.ArbDBClass. The old using MiderexDBClass there named a class rather than a namespace, so it probably never compiled cleanly anyway.

This is not a blanket rename. Several types keep their Miderex name in this pass: MiderexDBSearchEdit, MiderexDBLabel, MiderexDBGroupRadio, MiderexDBButton in EventSelectedIndexColorGroup, and elsewhere MiderexDBQry and MiderexDBDataGridView. I only rename a reference when an Arb-named type with that role actually exists. Before finishing, I still need to check each remaining Miderex reference against what the project really defines, so nothing points at a type that no longer exists. The Persian summary comment and the doc text I leave alone, apart from the getFieldName() mention, which should follow the rename.

Alongside the rename, I'm giving u_Enable on the five-argument GetDBRow overload a default of false. Most callers build plain display rows, and the cursor overload already passes false. The risk with a default is overload ambiguity. A four-argument call with an int and three strings has to bind to this overload and not to the two-argument cursor overload or the eight-argument full one. Neither of those can take four arguments, so resolution stays unambiguous. Existing five-argument calls behave as before, because the body still forwards to the full overload with empty Hold and zero HoldInt and HoldDouble.

NameShow behaviour should not move. With ArbDBSetting.isShowCode on and a code present, it stays "code-name". With no code but a positive id it stays "id-name", as in the comment's example of 7 and "Cash" giving "7-Cash". Otherwise it is just the name. The only change there is where the setting is read from. I also need to sweep designer-generated files, DefaultValue attributes such as the one on EditType, and any reflection or serialized type names that spell out MiderexDBClass, since the compiler alone may not catch strings.

For tests: first, the solution has to build with no remaining references to the renamed types. Second, GetDBRow called with four arguments should return Enable false, empty Hold and zero HoldInt and HoldDouble. Third, the cursor overload should still read the prefix plus "GUID", the prefix plus "Code" and the prefix plus the global name suffix, with Number -1. Fourth, NameShow should give the three outcomes above under both settings of isShowCode.